The obstacle-spawning code for the race track is harder to maintain than it should be. Row spacing for the normal and hard barrier sets is written as bare numbers (14 and 16) in several places, even though the class already declares spacing constants for exactly this. If someone later tunes the spacing in one place, the row count and the row positions can drift apart. There is also dead weight: an unused probability constant, a local x offset that is always zero, and throwaway list variables. Tidy this up without changing where obstacles appear or which materials get tracked.

Right now both barrier builders in GameRaceSceneTrackControl compute the row count as ceil(mTrackLength / spacing) − 1 and place row i at z = i·spacing + 5. The spacing is typed in as a literal each time: 14f for the normal set and 16f for the hard set. The class already has HardGenerBarrierInterval set to 16f, and presumably GenerBarrierInterval as its 14-unit sibling. Neither is used in these two methods, so each method carries two copies of a number that must agree with a constant declared a few lines above. That is the real hazard. Changing the constant, or only one literal, would give a row count that no longer matches the positions, and the last rows could run past the end point.

The plan is to route both the row count and the z position through the constants: GenerBarrierInterval for the normal ground and HardGenerBarrierInterval for the hard ground. I need to confirm that GenerBarrierInterval really equals 14f before I switch to it. The comments on the row math ("Rows are 14 units apart", "row 3 is at 47") only stay true if it does. Once the constant drives the position, I can drop the (float) cast on i, because int times float already yields a float.

The other cleanups are local. SpecialBarrieProbability is never read in this class, and the other class cleanups in this pass drop unused fields the same way. In both guide branches, the local x is always 0f and only feeds the guide's localPosition, so I write 0f directly. The list and list2 temporaries exist only to be passed straight into needChangeWithTimeList.AddRange, so I inline the ChildrenMaterials() call. After that, I need to check whether the file still uses List<T> anywhere, so I know whether its using directive is still needed. The field types elsewhere in the class probably keep it in use.

I considered pulling the two near-identical builders into one shared routine that takes the parent object, the prefab list and the spacing. The code clearly invites that. I'm holding back for now. The two bodies differ in their rocket and special-row handling, which I'm not touching, and the goal here is a change that plainly preserves behaviour. A merge can come later, once the constants are the single source of truth.

Edge cases are all about keeping output identical. The rocket-row selection, Random.Range(1, rowCount − 2) with its exclusive upper bound, is untouched, and it depends on rowCount coming out the same. That holds as long as the constants match the old literals. The guide obstacle still goes at z = 5 on row 0 when mData.needGuide is set. Every spawned barrier still adds its materials to needChangeWithTimeList, including both the normal and hard sets even though only one is shown. The hard ground still ends with SetActive(false).

A test should pin the geometry for a fixed track length. For 100 units, that means 7 normal rows at z = 14i + 5 and 6 hard rows at z = 16i + 5, with row 0 at z = 5 when the guide is on. It should also check that needChangeWithTimeList grows by each spawned barrier's ChildrenMaterials count. Ideally it would assert that changing a spacing constant moves the row count and the positions together.